The icon label slots go by many overlapping names, such as FIRST, BOTTOM, BOTTOM_RIGHT, COUNT, TOP_RIGHT_0 and BL. Callers pick them inconsistently, so it is hard to tell which slot a count or price label lands in. The pet gacha price icons should use the same clearly named bottom-right count slot as every other icon, so their price labels behave consistently.

In CPetWindow, both gacha price icon loops (m_ItemGachaPriceIcon and m_ItemGachaPriceIcon_10) create a 45×45 icon. Each binds its price label through SetMatchingLabel with CBaseIcon.ELABEL.FIRST. That name says nothing about where the label sits or what it holds. CIcon2D.SetCountText writes its text into the BOTTOM slot, so whether a price label bound to FIRST receives count text probably depends on how those enum members line up. That needs a look in the enum rather than an assumption. The ELABEL members are being consolidated to descriptive names, with the count/price slot called BottomRight, so every caller that binds a count or price label has to move to it.

I could keep FIRST as an alias, but leaving several names for one slot is exactly the confusion being removed, so I point both loops at BottomRight. Sizes and the loop structure stay the same. The matching edits go into CPetReforge, CMakingWindow, CDungeonWindow, the message cells, the quest and NPC windows, CSkillIcon and CIcon2D itself. A check should confirm that, after SetCountText is called on each gacha price icon, single and ×10, the text appears in the bound price label.